The rating and comment page under Pages.Common no longer builds. The shared libraries have been split into finer namespaces, and several types and members it relies on have been renamed or moved. These include the client-type enum, the user-config accessor, the load-state values, the waiting control's state API and the rating-changed delegate. The page should compile against the reorganised libraries and behave exactly as it does today: the same tab and sort rules for students and teachers, the same request parameters, the same loading, failure and loaded layouts, and the same RatingChanged notification to its subscribers.

Today the page pulls everything from broad namespaces such as VeldaRel.Business, VeldaRel.Common, VeldaRel.IncrementalViewer and VeldaRel.Util.Paged. It reads the account id through App.UserConfigInfos().Id and picks the client type with ClientType.Student or ClientType.Teacher. It drives its layout with LoadState.Loading, Failed and Success, and toggles the waiting control with SetLayoutState(bool). Those homes and names have moved. Sibling pages such as the download-plan window and the guide list are being moved over to the same new names, so this file has to follow or the build breaks.

The using block becomes the specific namespaces: Bridger.Common, Business.Cmd, Business.Enum, the three Common sub-namespaces (Config, Const, Other), Component.IncrementalViewer, and the Views.Common.Evaluation and Views.Common.Notice namespaces. The account id now comes from UserConfigInfos.Instance().Id in all three requests: add rating, load the comment list, and get course comment info. I only rename and do not reshape anything. The pattern other pages use, a Loading/Repeat/Complete mapping and a State property on the waiting control, is already established, and copying it keeps the pages consistent.

The load-state mapping needs care. Failed becomes Repeat and Success becomes Complete, both in ShowLoadStateLayout's switch and at every call site. That covers the first-load failure in LoadRatingCommentList_NotifyResult, the failure in GetCourseCommentInfo_NotifyResult and the first-load success branch. The waiting control no longer takes a bool, so ShowLoadWaiting translates it: true sets State to Loading and false sets it to Repeat. That keeps the documented behaviour that failure leaves the waiting layer visible in its non-loading state, which is probably where the user can retry. The comment about an empty first page ending in the "Success layout" still describes the loaded layout, now Complete, and I may reword it.

The client type moves to DradarelClientType. It is cast to int and sent as TypeCode and ClintType, so the numeric values have to match the old enum or the server will get different codes. I need to check that DradarelClientType.Student and Teacher carry the same values that ClientType.Student and Teacher did. The RatingChanged event keeps its name, but its delegate type becomes EvaluateChangedEventHandle. OnRatingChanged still invokes it with a single double. I have to confirm that delegate takes one double and check the places that subscribe to RatingChanged, since a handler written against the old delegate type may need its declared type updated.

Other pieces are untouched. The student/teacher choice of _sortType, the OkButton and ScoreRating rules for IsComment, the CommentMode.Forbid visibility and the paging logic keyed on HandleType.FirstLoad all stay as they are. A failed page load after the first still only shows a toast and keeps the rows already shown. Further files in the project change alongside this one, so any remaining compile errors from moved types probably surface there rather than here.

A test should check that a failed first load hides the notice list and shows the waiting layer in its non-loading state. A successful first load should show the list, hide the waiting layer and reset the list model, and a failed later page should leave the list in place. The course-info failure path should produce both the toast and the same failed layout. The TypeCode sent for student and teacher should equal the values sent before, the account id should come from the current user config, and setting a score should still raise RatingChanged with that rating.